The parcel (kolli) screen in order entry has several bugs. Merging with no valid parcel number typed crashes instead of going back to the totals view. Reopening an order with saved parcels whose numbers have gaps shows labels that don't match the parcel numbers used internally. Adding articles to an existing parcel leaves the parcel count, the not-picked total and the per-parcel quantity stale. Parcels created by splitting an article lose the article's weight. Deselecting an article also needs to reliably clear its state. Parcel data must be correct and the screen must not crash.

I start with the merge path. It builds a `KolliButton` and then replaces it with `KolliList.FirstOrDefault()`. When the user hasn't typed a valid number, that list is empty, so `kolli` is null. The existing comment admits that the steps after it throw. Putting null checks on each later step would scatter guards through the method. A single early exit is simpler: hide `linearLayoutchooseKolli`, show `linearlayoutTotalKolli` and return, so nothing is merged. That puts the user back on the totals view, which is what a cancelled merge should look like. I'll update the comment to match.

Next is restoring saved parcels. The loop groups `ListOfArticlesPerKOlli` by `KolliNr`, increments `kolliIndex` and builds containers numbered 1..n. The button's `OrderLine`, though, gets `item.KolliNr`, the saved number. If the saved numbers had gaps, the label and the internal number disagree until something renumbers, and any lookup by number can land on the wrong parcel. Using `kolliIndex` for the button line makes everything consistent with the fresh numbering. I still need to check that the per-article lines built inside `foreach (var art in item.Articles)` also take `kolliIndex`; the new comment claims they do, so that has to be true.

`AddArticlesToKolliLayoutByKolliNr` appends `selectedLines` to the matching parcel and returns early. The refresh of `totalKolliTxt`, `totalNotPickedArticles` (via `GetArticlesLeftToPick`) and `SetQuantityOnKolliText` sits after the match check, so it only runs for parcels that don't match. The one case that changes the data is exactly the one that skips the refresh. Moving the refresh out of the loop would change when it runs for non-matching iterations. Duplicating the same three updates just before the `return` keeps the current behaviour and fixes the match case. The doc comment needs rewording to say that a match refreshes before returning.

In the split path, both the full-parcel line and the remainder line (`resteratikeltkolli`) are created without `Weight`. Any weight shown or sent for those parcels would therefore come out as zero. `artButton.Weight` is already available at both places, so I'll set it on both. I should also check whether the merge and restore paths carry weight. Those paths probably copy existing lines, but they still need a look.

In the deselect branch, `lastItemSelected` is cleared only after the text fields are emptied. Clearing `artnrTxt`, `artNameTxt` and `addkolliartQty` probably fires text-changed handlers. Those handlers would still see the just-deselected article and could act on it, for example writing a quantity back. Nulling `lastItemSelected` first means they see no selection. That is only a reordering, and it doesn't change the end state.

For tests, the first case is a merge with an empty `KolliList`: it should not throw, and it should leave the choose layout gone and the totals layout visible. Restoring saved parcels numbered with a gap, say 1 and 3, should give buttons and articles numbered 1 and 2. Adding to an existing parcel should update the parcel count, the not-picked sum and the per-parcel quantity text straight away. Splitting an article into full parcels plus a remainder should give every new line the article's weight. Deselecting an article should clear the fields without re-applying any quantity.